During a race, two pieces of the in-race UI do nothing visible. Pressing pause stops the race, but the option window never opens, so there is nowhere to switch BGM, SE or voice on and off and no way back home. Once the start countdown ends and the car moves, the background stays still. The pause window should appear on pause and close on resume. Its sound switches and home button should work. The background should scroll with the player's car once it starts running.

Today `OnPauseButton` only dispatches `UIEvent.Ui_GamePlayPause` and `OnResumeButton` only dispatches `Ui_GameReplay`. The option canvas is never shown, so the race freezes (timeScale 0) with no window. When the car moves to `CarState.CarRun`, the car code plays the start sound and nothing tells the UI. As a result, `backGroundView` never gets `OnMovingStart`.

On pause I will activate `optionCanvas` before dispatching, and on resume deactivate it. I will move the replay dispatch into its own `OnReplayRequest`, so the resume countdown's animation event can call it by name and not through the button handler. For the background I will add `CarRunStart` on the UI view, which calls `backGroundView.OnMovingStart()`. The car calls it when it starts running, but only if `isMainCarFlag`, so rival cars cannot start the scroll. That keeps the UI free of any per-frame polling of car state. The BGM/SE/Voice toggles and the home button probably already exist on the view, but they were unreachable during a race. I still need to check that they write their keys and restore timeScale when leaving.

The tests should pin down several things. After the race has run a while, `Background_1` under the background camera's canvas offset has moved to negative x. While paused, `UIContextRoot/OptionCanvas` is active. Each sound switch, clicked inside the paused race, writes 0 to its key (`BGMSwitch`, `SESwitch`, `VoiceSwitch`) and writes 1 on a second click. Going home from pause resets timeScale to 1, reaches the `HomeManage` scene with `HomeView` present, and leaves no `CarContextRoot` behind.